The game scene's calibration flag on LevelController is private and serialized, so only the scene asset can turn it on. Automated tests build the game scene from code and need to run it in calibration mode without reflection. The flag should be settable from code and documented as the calibration scene's switch: no coins, no special, no score. Separately, a coin picked up during play currently calls CoinsController.AddCoins with its second option turned on, and that option should be off for in-game pickups.

Today LevelController keeps `calibrating` as a private `[SerializeField]` bool. `IsCalibrating` reads it. It is also used to choose the argument to `kit.LoadLevelData`, to pick between `Analytics.GameCalibrate()` and `Analytics.KitStart(kit)`, to skip the stars and scoring block when the level ends, and to skip `SpecialManager.Instance.Increment` on a hit. All of that works from the scene, but test code that builds a LevelController with `AddComponent` has no clean way to set the flag. I'm making it a public field named `calibrationMode`, with a comment saying what the mode means, and pointing every read at it. `IsCalibrating` stays as the read-only accessor for other callers. I'm choosing a public field over a setter property because Unity serializes public fields without extra attributes, which keeps it editable in the inspector.

The rename changes the serialized name. The calibration scene's saved value would stop applying, so that scene asset, or a `FormerlySerializedAs` attribute, still needs a look. Otherwise calibration would quietly load a normal level, send KitStart analytics and award stars.

In the coin branch of the hit handler, I'm changing the second argument of `CoinsController.Instance.AddCoins` from true to false. Coins++ and the coin sound stay as they are. I still need to confirm in CoinsController what that parameter controls, and check that end-of-level handling still accounts for the collected coins.

Tests should cover these cases:
- With `calibrationMode` set, a full run leaves the score unchanged, does not fill the special bar, and triggers the calibration analytics path.
- With it unset, hits raise the special bar and the end of the level computes stars from Perfects over padsCount.
- Picking up a coin pad increments the level's Coins and calls AddCoins with the option off.